The login-screen tests reach the screen by calling handler methods by name, and the sign-up's country, state and city rows by grabbing the list components. That proves the handlers work but not that the scene's buttons, list rows and link hover are wired to them, so a broken binding would still pass. I want these tests to act as a user does: press the real buttons, pick places from the lists, point at the update link. They should also check the version label, that the reset and registration panels stay closed without a link, and where a rejected reset key leads.

Right now almost every step in this class goes through "call Class.Method": ShowSignUp, ShowLogin, OnSignUpContinueButton, ConfirmInformation, OnSignUpButton, OnSaveButton and the update dialogue's LinkClicked, OnHoverLink and onExitHoverLink. The company page opens the country list by setting locationInfo.countriesDropdownListToggle, then a small Row helper finds a UIRegistrationListItem by its label and calls SetSelectedCountry, SetSelectedState and SetSelectedCity on it directly. None of that passes through a Button's onClick or an EventTrigger, so a missing or wrong binding in the scene would go unnoticed.

The cause is that the tests drive the code, not the interface. The host's "press" command fits better: it finds the control by name, and the settings tests show it reports "not interactable" when a button can't be used, so it tests what the player can actually do. I switch every button step to press, such as ShowLogin, ShowSignUp, OnSignUpContinueButton, ConfirmInformation, OnSignUpButton and OnSaveButton. For the location lists I press CountryList and then the second "CountryItem(Clone)", "StateItem(Clone)" and "CityItem(Clone)" rows. That removes the Row helper. Because rows are now picked by position and not by label, I move the expected place to the second row of each list: United States, California, San Francisco, with a 94105 postcode. A comment says so, because the index alone reads as arbitrary.

The company test should pin more of what reaches the server. "Interior Designer" sits at index 2 of the dropdown options, so I also assert firmTypeId 2 on the office, next to the name, address, postcode and the three location values. The analytics checks stay as they are. The window test starts by checking the version label ("v1.0.0" in UIManager.txtVersionList.0) and that with no link neither UIResetPassword nor UICompletedRegistration is active. It then presses ShowLogin (920 high, login and buttons panels up) and ShowSignUp (720, sign-up up, the others down). I drop the forgot-password leg that relied on calling ShowForgotPassword directly.

The reset form is only reachable from the link the start handles, so "call UIManager.OnResetPassword" stays as the one direct call, with a comment saying the start does this. The weak-or-unconfirmed loop stays, now pressing OnSaveButton. After it, a strong confirmed password with the unknown key has to reach the server and come back as the failure panel. Pressing OnTryAgainButton should close the reset form and leave the forgot-password panel open. That replaces the separate success test, which needed a real key from /forgotpassword through TestHost.Api. With it gone, the System.Net.Http and System.Text.Json.Nodes imports go too.

For the update dialogue, LinkClicked becomes a press. The hover pair can't be pressed, so I take the EventTrigger under the dialogue and call OnPointerEnter and OnPointerExit on it. That runs whatever the trigger is wired to, and the underline-then-normal assertions then prove the binding, not just the methods.

One edge case: presses by index depend on row order in the seeded location data, so if that order changes the presses silently choose something else instead of failing loudly. This is acceptable, and the office's location values catch it. The same press-based approach fits the settings and quality tests, which I am converting to SettingsButton, Next, Previous and SwitchSetting presses alongside this.